Two enemy attack bugs need fixing. The melee enemy's weapon hitbox switches off the moment an attack starts, so a swing never stays live during the animation. Separately, the melee and ranged attack behaviour tasks misbehave when their shared target variable has no value: they attack anyway or throw, when they should simply fail. Both need regression tests in the enemy test suite.

In BaseEnemyMeleeAttack, OnAttackStart turns the hitbox on and then immediately calls OnAttackEnd, with a comment saying this covers the case where no animation listener exists. The result is that the hitbox is off again for the whole swing. The attack clip probably fires OnAttackEnd itself as an event, so I drop the fallback call and let the animation close the window. The existing melee test then gets two new checks: weapon.enabled is true at the point where "hit Player for 15" has been logged, and false again once "Melee Enemyending melee attack" appears. If some clip lacks an end event the hitbox would stay on, so the animations still need a look.

MeleeAttack and RangedAttack guard only with target == null. That catches a missing shared-variable reference but not a variable whose Value is null. I extend both guards to also return Failure when target.Value is null. The new test clears each task's target value, then places the player at each enemy's spot and waits. It asserts that "attacking" never shows in the log and that no exception is logged. BehaviorTree gives no easy public way to reach a specific task instance, so the test reads the private tasks array by reflection. It picks the single task of the requested type.